In the zip-writing helper, the string-to-file method and AddFile use single-letter locals (l, a, d) that give no hint of what they hold, which makes the UTF-16 encoding and entry creation harder to read. Rename them descriptively without changing any output.

The string overload returns early on a null or empty strData. Otherwise it builds a byte array of 2 * length + 2, writes the 0xFE 0xFF big-endian byte order mark, then writes each char's high byte and low byte. It hands the array to AddFile. AddFile creates a ZipEntry stamped with DateTime.Now, puts it on m_zipFile and writes the buffer. All of this works. The only trouble is that l, a and d force a reader to work out from context that they mean the length, the encoded bytes and the zip entry.

I rename them to length, data and entry. These are purely local, so nothing outside these methods needs to change. I leave the m_ and str prefixes alone to keep the change narrow. The arithmetic, the BOM and the write order stay the same. Any test only needs to confirm that the entry bytes are unchanged: the BOM followed by big-endian UTF-16, and nothing written for empty input.